The time-on-ice report fails in two ways. It crashes when a rostered player has no statistics entry. And the XML stream the builder hands back cannot be read by the caller, probably because it has already been closed and is left at its end. Players without stats should still appear, with empty period values, and callers should get a stream they can read from the start.

The builder writes into a MemoryStream `ms` and ends with `Writer.Close()`. It then checks well-formedness by loading `ms.ToArray()` into an XmlDocument, which still works on a closed MemoryStream. But `Close()` on the writer most likely also closes the underlying stream, so the caller gets a disposed `ms`. Even if it were open, its position would sit at the end of the written data. I will swap `Close()` for `Flush()` so every buffered byte reaches `ms` before `ToArray()`, keeping the stream open. I will then rewind `ms.Position` to 0 before returning it. I still need to check that nothing else relied on the writer being closed and that the caller disposes the stream.

Separately, the player writer passes `SingleOrDefault(...)` into `writePlayerToIStats`, so a player without a stat entry sends null. The per-period loop then dereferences `pstat.PeriodStat` and throws. A null-conditional on `pstat` makes `period` null, so the existing `period != null` branch is skipped and shifts and toi stay 0. The comment needs updating to match. Tests should cover a team with a stat-less player, where the report is produced and the period attributes are empty, and the returned stream, which must be readable from position 0 and parse as the full document.